Reading the polling and console settings from the registry breaks when the values are stored as DWORDs instead of strings. A DWORD PollingEnabled or ConsoleVisible throws InvalidCastException rather than being read. A polling interval under 1000 milliseconds comes out as zero seconds. Both value types should be accepted, with a DWORD 1 treated like the string "1", and a sub-second interval should fall back to the default.

The boolean readers cast the object from key.GetValue straight to string. A string value works. A DWORD comes back boxed as an int, so the cast throws InvalidCastException; the existing comments say as much. Adding a separate int branch would work, but calling ToString() and comparing to "1" covers both forms in one check. An int 1 becomes "1" and the string "1" stays "1". The null checks have to stay before the call. A missing PollingEnabled still means enabled, and a missing ConsoleVisible still means false. Other DWORD values such as 0 or 2 give false, which matches how other strings are treated. One side effect: a string like "01" is still not "1", and that is unchanged.

GetPollingIntervalInSeconds already goes through ToString() and Int32.TryParse, so its type handling is fine. The problem is that integer division turns anything under 1000 ms into 0 seconds, and a zero interval probably means a tight loop or no waiting at all for whatever calls it. I'll require pollingInterval >= 1000 before dividing and otherwise use defaultPollingInterval. This also catches negative values, and the doc comment needs to say the default is returned below 1000.

Tests should cover string "1", DWORD 1, DWORD 0, a missing value, 6500 giving 6, exactly 1000 giving 1, and 999 or a negative number giving the default. Callers that relied on a zero interval still need a look.